ATUserSerial.CopyFrom currently returns a user with no security data. The owner, ACL entries, privilege bits and other-system ids are all reset to fresh defaults. A copy should carry these over as independent copies, so that changing the copy leaves the source user untouched.

CopyFrom builds the copy through the two-GUID constructor and then assigns a set of plain fields such as m_internalUser, m_allowDelete and m_description. It never touches m_secObjImpl, m_privilegeBits or m_listSystemIds. The copy therefore gets a fresh ATSecuredObjectImpl, new privilege bits and an empty id list. Anyone relying on a copy to keep ownership and ACEs gets a stripped user. Simply assigning the references would be wrong, because the copy and the source would then share the same ACM, bits and list. A later ClearACMap on the copy would wipe the original's entries too.

My plan is to keep the constructor's fresh instances and fill them. CopyMembersDeep goes on the security implementation. The privilege bits get a null-conditional Clone. For the ids, I use AddRange into the new list, guarded against a null source list. Interlock, object class, password and the auth-lock fields still keep the constructor defaults. The comment needs rewording to say exactly that. The test should set an owner, an ACE, a privilege bit and a system id, then check that each shows up on the copy. It should also clear the copy's ACM and check that the original still has its ACE.